Button presses from taps, pads or scripts get lost. AWE's Update clears a button's Action before scripts like A_MainMenuProc read it. Examples are a rule tile setting PlayQuick.Action, or an Escape release after the credits. Every script should see a raised flag for one whole frame, and the test helpers must match.

Right now AWE.Update calls MyUpdate on every button in UI_btn_list. That turns remote flags into Action in the middle of script order. A flag raised in FixedUpdate, or by another script, can be consumed or cleared before the menu scripts read it. I'm moving that loop into a coroutine started in Awake that runs after WaitForEndOfFrame. Then a flag raised anywhere in a frame becomes Action for all of the next frame's FixedUpdate, Update and LateUpdate. The alternative would be juggling script execution order per script, and that is brittle. With the new timing, a click's Action lands one frame later than now. So ReadPointers has to keep the pointer counted as on the GUI for one more frame after a release. I'll keep the previous Input_Up in a local for that.

Click and Press in Stage now each need one more Step, so that the frame where scripts see Action has actually run when the helper returns. Tests that asserted RemoteAction right after Down now assert Action. The gamepad test that did Submit and then Step(2) drops to one Step. Menu tests should pin down the real outcomes. A rule tile should start a quick match on level 2 with MapMenuMode 1. An Escape release after the credits should open the exit dialog on the menu.